The main form's connection library tab page has a misspelled control name: `tpgMainConnectionLIbrary`, with a stray capital "I" in "Library". The name sits next to correctly spelled siblings such as `tabConnectionLibrary` and `tpgConnectionLibrarySQLServer`. That makes it easy to mistype, hard to find by search, and it looks like a mistake to anyone reading the designer code. The control should be renamed to the correct "Library" spelling everywhere the form refers to it. The tab page must look and behave exactly as it does now, with no change to its caption, layout or tab order.

Right now the designer-generated part of the form declares a field `tpgMainConnectionLIbrary` of type TabPage. It is created in InitializeComponent and gets SuspendLayout/ResumeLayout calls alongside the other containers. It is the first page added to `tabMain.Controls`. Its properties are set in its own block: it holds `tabConnectionLibrary`, sits at location (4, 23) with size 1001 by 637 and TabIndex 8, shows the caption "connection library", and uses visual style back color. The Name property string carries the same misspelling.

Nothing is broken at runtime. The problem is only the identifier's spelling, a capital "I" where a lowercase "i" belongs. Every nearby name spells "Library" correctly, so this one stands out. Anyone writing `tpgMainConnectionLibrary` by analogy gets a compile error, and a case-sensitive search for the correct spelling misses it.

The cleanest fix is a plain rename of the field and every reference to it in the designer file. That covers the constructor call, SuspendLayout, the Controls.Add into `tabMain`, the property block and its comment header, ResumeLayout, and the private field declaration. I will also change the Name string to "tpgMainConnectionLibrary" so the runtime name matches the field. Another option would be to leave the field alone and change only the Name string, or to add an alias property. That would keep two spellings alive and gain nothing. Editing through the designer's property grid would give the same result, but either way the identifier changes in all these places together.

Everything else about the page stays put: its location, size, TabIndex, Text and child control are unchanged. It stays the first control added to `tabMain`, so the tab order and the default selected page do not move. The child `tabConnectionLibrary` and its pages `tpgConnectionLibrarySQLServer` and `tpgConnectionLibrarySnowflake` are untouched.

The part I still need to check is code outside the designer file. The form's hand-written partial class, or any other class, may refer to `tpgMainConnectionLIbrary` directly, for example to select that tab or set its enabled state. Those references would stop compiling and must be renamed too. I'm told no other code file changes here, so probably nothing else uses it, but a project-wide search for the old spelling will confirm. I also want to search for the string "tpgMainConnectionLIbrary", in case something looks the control up by Name through Controls.Find or a key lookup. A string reference would not fail at compile time; it would just silently find nothing. A .resx file tied to the form might also hold entries keyed by the old name, and that is worth a look.

There isn't much behaviour to test here. The main check is that the project builds. A useful small test or manual check is that `tabMain`'s first page is the one captioned "connection library" and that its Name is now the correctly spelled string. Any code that selects that tab by reference or by name should still switch to it.